Syncing shift data from the server into the local PptShift table can go badly wrong. If reading from the server fails, the code goes on as if the data had arrived. If any row insert fails partway through, the batch can still commit and leave the local table truncated or half filled. A failed sync should show the user a connection error and leave the local shifts as they were.

At present the sync runs the server query, takes whatever `ToDataTable()` returns, and goes straight into building one batch: begin a transaction, truncate PptShift, turn IDENTITY_INSERT on, insert every row, and finally decide between rollback and commit with `if @@ERROR<>0`. I see two problems. First, a failed read probably comes back as a null table, and nothing stops the code from dereferencing it. Second, `@@ERROR` only reflects the statement just before the check, which is `set IDENTITY_INSERT PptShift OFF`. An insert that fails earlier in the batch never reaches that check, so the transaction can commit after the truncate with rows missing.

For the null case I check the table, log a read failure through `dbAction.LogError`, show the existing message `Language(33)`, and return before anything touches the destination. For the batch I prefix it with `set xact_abort on`, so any runtime error rolls back the whole transaction, truncate included. The alternative would be an `@@ERROR` check after every insert, but that makes the generated SQL much longer and is easier to get wrong. I keep the trailing check as a fallback and update the comment to match. The class sync has the same pattern and gets the same change. An empty server table is not null, so it still truncates and commits an empty local table. A test should show that a failing insert leaves the old rows in place and that a null read leaves the local table untouched.